The light HTTP server stops serving for good when a client disconnects before its response has been written. After that, any later request to change the lights gets no answer. The server should keep running when a client hangs up early, so that later requests still work and the lights stay controllable.

Today LightHttpController starts an HttpListener on a background thread running HandleRequests. If a client resets the connection before its response is written, writing the response throws. That exception probably escapes the loop and ends HandleRequests, and the port then goes dead. Setting IgnoreWriteExceptions on the listener makes it swallow write failures caused by a vanished client. That is narrower than wrapping the whole request loop in a catch-all, which would also hide real bugs in request handling. It also leaves HandleRequests itself as it is. Whether other exceptions can still end the loop still needs a look.

The test needs a real early hang-up, so I open a raw TcpClient, send "GET /red", and close it with a zero linger, which resets the connection. I have to hold the server back until the reset has happened. The server's first log line comes when it reads the request, so I make logWriter in ArenaTest protected and lock it to stall that thread. After releasing the lock, a normal GET /white must return 200 with the OK body.